The run-start test clears the first block's centre lane only after tapping, when the map is already laid out, so its run depends on the scene's shared block layouts. Those layouts are being reworked. The test needs a map that is fully clear before the run starts. Separately, the train-pooling test should also confirm that every block ahead of the runner actually shows its train in the left lane.

Right now TapStartsARunThatScoresItsDistanceAndSpeedsUp opens map 1, taps, and only then empties blocks[0]'s centerLaneItem. By that point the blocks already placed around the start may carry barriers or trains. The test wants a clean run, so the layout has to be fixed before the tap. Play.Map already sets every lane of blocks[0] and reduces BlockManager.instance.blocks to that one block, but it always taps. I am splitting that setup into a Layout helper that Map calls and then taps. The test can then open, lay out Free, Free, Free, wait, check "Tap To Start", and tap itself. That keeps the before-tap checks, which Map cannot do.

In the pooling test I also walk each Block(Clone) ahead of the runner and assert that the object At(-8, z + 10) is tagged "Train". That checks trains really land where the layout puts them, not just that pools stay small. The scene's blocks are being rearranged at the same time, so the offset still needs checking against the layout used in that test.